The UI element handlers no longer build against the current scripting API. The variable-lookup call in the bind handling uses the wrong parameter passing. The shared node builder also forces every caller to spell out whether the element takes text. The UI elements should compile again, bind should still work, and container elements should read simply.

In the bind path, `scope.TryGet(path, ref window)` passes its result by `ref`. `TryGet` probably declares that parameter as `out` now, as a Try-style lookup should, so this call no longer compiles. Passing it as `out window` fixes that. The behaviour stays the same: if the lookup fails, the "isn't declared" error with its `<let>` hint is still thrown, and on success the value seeds the node and `node.Bind` is set. A test should bind to a declared variable and to an undeclared one and check both outcomes.

`Node` takes a bare bool named `text`, which sits awkwardly next to the `node.Text` assignment and has to be passed even by Stack, Row and Spacer. I'm renaming it `withContent` and defaulting it to false, so the text-taking elements pass true and the containers can leave it out. Existing positional callers keep working. Any caller that passes it by name as `text:` breaks, so the registrations still need checking. The package registration elsewhere is also being split from a fluent `.Element` chain into separate `p.Element` calls, probably because that API changed too.